Signing or checking a document goes wrong when its signature header is an empty, self-closing element. The header text is not found in the serialized parent, so it is never stripped. Empty headers should be handled the same as headers that have content.

In SignatureServiceBase, when a signature node exists, the code rebuilds it as a new XElement from its local name, its attributes and signatureNode.Value. It serializes that with SaveOptions.DisableFormatting and looks for that text in result with an ordinal IndexOf. For an empty node, Value is "". Passing an empty string gives the new XElement text content, so it serializes with an open and a close tag. The parent still writes the original node in its short form, "<… />". The search text does not match and the header stays in place.

My fix is to pass null as content when signatureNode.IsEmpty is true. The rebuilt element then keeps the short form too. A node written as an explicit open and close pair with no content has IsEmpty false, so it still becomes an empty string and its long form matches as before. I considered normalising the serialized parent instead, but that would touch the whole text. A test should cover a self-closing header with attributes and one written as an empty pair, and check that each is found and removed.